On the year, month and day plan screens, deleting a product from the selected plan re-runs the whole plan search, so the plan grid reloads and the selection jumps away from the plan being edited. After a delete, the same plan should stay selected and only its product list should refresh.

In each of the year, month and day goods-delete handlers, after the service call removes the PLANGOODSID row, the code calls the full plan search (PlanYearSearch, PlanMonthSearch, PlanDaySearch). That rebuilds dgvPlan, which probably resets the current row to the first plan. The product grid then shows that plan's goods instead of the one the user was working on. Each screen already has a goods-only search (PlanYearGoodsSearch and its month and day versions), which should reload dgvDetail for the current plan without touching the plan grid. So I call that instead in all three handlers. I still need to confirm that it reads the selected plan from dgvPlan.

The existing DeletedProductDisappears test seeds a single plan, so it cannot tell the two behaviours apart. I seed two plans, select the second one's row in dgvPlan, and delete. Then I check that "计划二" is still the selected plan and that the remaining products are exactly "G002:20".